The WinForms framework library our screens depend on now lives under the CloudStreet namespace rather than RalnoRo. The PurchaseOrderLine_StockReturn editor binder still imports and fully qualifies RalnoRo.WinForms names, so it no longer resolves against the renamed library. The screen needs to build against CloudStreet again and behave exactly as before. That means the return stock location combo is still loaded or left out depending on whether the line has a delivery location.

The binder imports RalnoRo.WinForms.Settings and RalnoRo.WinForms.Helpers. When it sets up ReturnStockLocationIDComboBox, it fully qualifies the permission enum as RalnoRo.WinForms.Security.PermissionType. If DeliveryLocationID has a value, it sets DependencyPermissionType to Include, fetches the stock locations for that delivery location and initialises the combo. Otherwise it sets the permission to Exclude and never loads the list. With the framework renamed to CloudStreet, every one of those RalnoRo references is now unresolved.

I will swap the prefix in place: CloudStreet in the two imports and in both fully qualified PermissionType references. I considered adding an import for CloudStreet.WinForms.Security and shortening the enum references to PermissionType.Include and PermissionType.Exclude. I'm not doing that, because it could clash with other imported names, and the other binders keep the full qualification. Staying consistent with them keeps this a pure rename.

The QUAVIRA imports and the RENNONOR.DataLayer calls stay as they are. The other screens' binders (BondedPickListItem, Stock_Add, SalesOrderLine_ShortQty and the sales-order-line binder) already have the same edit. I still need to search the rest of the project for leftover RalnoRo references, including the Main.WinForms namespace.

I am assuming the Include and Exclude members exist unchanged under CloudStreet, and that should be checked. A test should confirm two things. First, the project compiles. Second, on this editor, a line with a delivery location gets a populated combo with the default location selected, and a line without one gets the combo excluded.